The reporting code still compiles against the old MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, so every file that uses the document object model has to build against the new packages.

This file imports MigraDoc.DocumentObjectModel and its Tables, Shapes, Shapes.Charts and Fields namespaces. It uses none of the rendering or printing namespaces. Once the old assemblies are gone, those imports stop resolving. The Core port keeps the same namespace layout under a new root, so renaming the root from MigraDoc to MigraDocCore in each import should be enough. The code that uses these types can probably stay as it is, and I can leave the WPF, interop and collections imports alone. I could add namespace aliases to hide the rename, but a direct rename matches what the other reporting files are getting and keeps things consistent.

Elsewhere, RtfRendering still comes from the old MigraDoc namespace, and MigraDoc.Rendering.Printing has no counterpart, so those files need their own handling. For this file, the real test is that it compiles. I also still need to check that the chart and field types it uses exist in MigraDocCore under the same names and with the same members.